When the game loses focus, or the controller is unplugged, while a d-pad direction is held, that direction keeps reading as held. The DPad value stays stuck after focus loss, and after an unplug the raw button state stays stuck as well. Input should read as released in both cases, so nothing keeps moving on its own.

At the start of each frame the poll clears _now, LStick, RStick, LT and RT, but never DPad. DPad is only rebuilt further down, so any path that returns early leaves it holding last frame's value. The raw state has a similar gap. It is zeroed only when the game is unfocused or the controller pref is off. Otherwise _rawPrev and _rawNow are updated at the end of the poll. So an early return after that check, probably the no-pad path, leaves RawHeld reporting the last buttons forever.

Instead of adding a reset to each early-return branch, I'll clear DPad with the sticks and always do the raw reset up front: shift _rawNow into _rawPrev, then zero _rawNow, RawRT and Combo. The end of the poll then only sets _rawNow and RawRT, with no second shift. A second shift would copy the just-zeroed value into _rawPrev and break raw edges. The test should hold Up|Left and then drop focus, expecting DPad to be zero. It should refocus and expect RawHeld(Left) to be true again. It should then unplug and expect Connected false, DPad zero and RawHeld(Left) false.